The SHARE command mode does not actually share anything: each worker builds its own command, so the mode behaves like the default. The runner also prints worker results while threads may still be running. It counts as finished even when a worker never ran. SHARE should really use one command across all threads, and the results should come from workers that have all run and stopped.

Right now Run keeps its own OleDbCommand. It builds a new one when command is null or the mode is RECREATE. SHARE falls through to that same path, so every thread ends up with a private command on the shared connection. To make SHARE mean what it says, the runner creates a single OleDbCommand on the shared dbc before it starts any worker, and puts it in a static CmdWorker.SharedCommand. In SHARE mode, Run takes that command on each pass. I could have handed it through the constructor instead, but the constructor signature is already used in the runner. A static set once by the runner is the smaller change.

Start keeps the thread in a local variable, so nothing can wait on it. I am moving it into a field t and adding a Join method. The runner then joins every worker after setting CancelLoop, and only after that reads Result. Separately, Global's Finished check skips counters that are 0, so a worker that never ran is treated as done. It should only count as finished when every counter has reached max. The test needs to pin this down: Finished(0,5,6) must be false, and Finished(5,6) must be true.